The amount picker in SPUI_AmountSet goes wrong whenever the minimum is above zero. Dragging the slider gives amounts that ignore the minimum. Pressing the left or right buttons puts the slider handle in the wrong place. The slider and the buttons should both map the whole min–max range onto the slider, so the amount shown always matches the handle position.

Right now the slider handler sets _currentAmount to the truncated product of (_maxNum - _minNum) and SL.value. That produces a value between 0 and the range width, never offset by _minNum. So with a minimum of 5, a slider at zero gives 0 rather than 5. The button handlers do the reverse mapping as _currentAmount / _maxNum. That uses the wrong origin and the wrong span, so after a click the handle drifts away from where the slider handler would place that amount. I'll make both directions use the same affine mapping. The slider handler adds _minNum to the scaled offset. The buttons set SL.value to (_currentAmount - _minNum) / (_maxNum - _minNum).

The old guard checked _maxNum > 0, which only protected the old divisor. It now has to be _maxNum > _minNum, so that a zero-width range never divides by zero and the slider is simply left alone in that case. The truncation in the slider path stays as it is.

A test should check a few things. With min 5 and max 15, a slider value of 0 gives 5 and a value of 1 gives 15. A button click to 10 sets SL.value to 0.5. Setting min equal to max must not throw.